The image utilities that rotate uploaded pictures and turn them into JPEG bytes depend on WPF imaging, which is not available when the event handlers run under Mono. Any event that rotates a stored image, or re-encodes one to JPEG, therefore cannot work there, and the handler code cannot be exercised by the test suite on that runtime. The helpers should work on Mono as well: rotate left or right, decode with no rotation for any other direction, and keep producing lossy JPEG bytes with the rotation baked into the pixels, just as they do now.

Today ImgUtil builds a WPF BitmapImage for everything. Rotate sets StreamSource inside BeginInit/EndInit and maps "left" to Rotation.Rotate270 and "right" to Rotation.Rotate90, so the rotation happens at decode time. StreamToImg does the same decode with no rotation. ImageToByte and bitmapImageToJpg wrap the image in a BitmapFrame, push it through a JpegBitmapEncoder and return the bytes from a MemoryStream. ImageToByte also reads imageSource.StreamSource into a local variable that it never uses. All of this comes from System.Windows.Media.Imaging, which Mono does not provide, and that is the whole problem.

System.Drawing is the obvious replacement because Mono backs it with libgdiplus. I keep the public surface the same and only swap the type to Bitmap. Rotate becomes a Bitmap built from the stream followed by RotateFlip, using Rotate270FlipNone for left and Rotate90FlipNone for right, so the direction mapping does not change. Any other direction string still decodes without rotation. Encoding becomes Save(ms, ImageFormat.Jpeg). That is still lossy, uses default encoder settings, and bakes the rotation into the pixels, so the doc comments stay accurate. I drop the unused StreamSource read. The unused photoID in bitmapImageToJpg can stay as it is.

The main semantic difference is stream lifetime. BitmapImage only needed the stream to stay readable until EndInit. A GDI+ Bitmap built from a stream may read from it for as long as the bitmap is in use. I update the Rotate comment to say so. One alternative is to copy the decoded bitmap into a fresh Bitmap so it no longer depends on the stream. I leave that aside to keep the change small. The handler that calls RotateRight never disposes its MemoryStream and encodes right away, so it is fine as written.

The handler's import changes from System.Windows.Media.Imaging to System.Drawing and its local becomes a Bitmap. The comment about the undisposed MemoryStream is reworded to match the new lifetime rule. Every other caller of ImgUtil still needs a check for BitmapImage-specific usage. The project references probably need System.Drawing added and the WPF assemblies removed. Bitmap is IDisposable, but the call sites do not dispose it yet, and that is worth a look.

A test should feed a small non-square image through RotateRight and RotateLeft and check that width and height swap. It should feed the same image through StreamToImg, or through Rotate with an unknown direction, and check that the dimensions are unchanged. It should also check that ImageToByte and bitmapImageToJpg return bytes that decode back as a JPEG of the rotated size. Running this under Mono is the point of the test.